The helper on ConcurrencyGuard is named CheckConcurrentExecution. That name suggests it only tests a condition. In fact, when the flag is unset it runs the stored function and always throws. The name should say that it reports the concurrent execution, so callers and readers are not misled. The tests that exercise it should use the new name.

Today CheckConcurrentExecution reads the byte at offset 44 of the guard. When that byte is zero, it invokes the std.function_void stored at offset 0 if it is non-null, then throws InvalidOperationException with "Concurrent execution of the code is not expected." When the flag is set, it does nothing. Callers reach it on the path where concurrency has already been detected, so "Check" misdescribes a routine whose job is to report and throw. I am renaming it to ReportConcurrentExecution and leaving the body unchanged. Adding a separate predicate would split behaviour that the existing summary documents as one unit.

Every call site has to follow. The memory test ConcurrencyGuard_RunsItsFunctionAndThrowsUnlessFlagged calls it three times. Other references in the project probably exist, and I still need to look for them. The test's assertions stay the same. With an empty guard it throws a message containing "Concurrent". With a function installed, it throws and the call counter reaches 1. With byte 44 set, it returns without calling again.